InitDatenObject reports success even when filling in the residential data fails partway. AddResidentialData prints the exception and swallows it, so callers get a half-filled confirmation object with true. Such failures should make InitDatenObject return false, so incomplete data is not passed on as valid.

Right now AddResidentialData wraps its field transfer in a try block whose catch only writes e.Message to the console. Any failure there, such as a null building result read without checks, leaves the fields set before it with their values and the rest at the defaults InitDatenObject created. InitDatenObject then returns true, because the exception never reaches its own try. The doc comment even spells this out. The fix is to keep the console output but add a rethrow in that catch. InitDatenObject's existing catch then turns the failure into false. That keeps the logging and needs no new return type. The early returns before the try stay silent and still count as success.

The same pattern exists in several sibling classes for other forms, so each one needs the rethrow and updated comments. I should also check the other callers of AddResidentialData. A test should feed a building whose results throw partway and assert that InitDatenObject returns false.